Several header comments in the HCM unsignalized-intersection code, including the one on the two-way-stop engine class, open with remarks about how the file came about: an issue number and an earlier state of the repository. A reader cannot follow these remarks, and they will only grow more stale. The comments should describe only what the code is and does: which callers reach the engine, how it is reached on Linux, what it computes and writes back, and what it leaves out. Every technical statement should stay as accurate as it is today.

The header above HCM7th_TwoWayStopEngine starts with "Written for issue 10:". It then says the engine is made of the engine steps "that the first commit holds in Module1 (019)". The rest of the comment is useful, and I want to keep it:
- HCM2010/6th/7thTWSCSupportUnit.HCM_TwoWayStopControl call the engine.
- On Linux the libTWSC_HCM*.so libraries built from stubs/HcmNativeEngines/twsc_hcm.c take the call and hand it to this engine, which registers itself with them when the assembly loads. On Windows nothing is done.
- Run reads what HCM7th_TWSCSupport.InitializeIntersectionData fills, works through the listed steps, and writes results into majorApproach1/2 and minorApproach1/2.
- It handles single-stage crossings only.

The problem is the history framing. An issue number and "the first commit" point to things a maintainer cannot use. They also make the comment look provisional when it actually describes working code.

I could delete the whole header, but that would throw away the only plain description of the engine's scope and its limits: no two-stage gap acceptance, no upstream-signal platoons, and no grade or pedestrian impedance. So I keep every technical clause and drop only the historical wording. The sentence about the steps becomes "made of the engine steps of Module1 (019)". The reason that TWSC_HCM2010/6th/7th cannot be had stays, because it explains why the Linux libraries hand the call here. I also reflow the paragraph into one block so it reads as a single description.

I need to be careful not to change any fact while rewording. That covers the rank list (rank 2 major lefts and minor rights, rank 3 minor throughs, rank 4 minor lefts), the shared-lane capacity of a one-lane minor approach, and the stated limits. Similar remarks about the first commit appear in several other headers:
- the TWSC data structs
- the AWSC input builder
- ResultKind
- the all-way-stop constants
- the TWSC special values
- CoordinationHCM7th
- SynUnsignalCalcHelper

These get the same treatment in the same pass, so the codebase stays consistent. Afterwards I should search the project for any remaining "Written for issue" or "first commit" phrasing.

Nothing here touches code, so behaviour cannot change. A check only needs to confirm that the build still succeeds and that the existing engine tests, which reach Module1 through InternalsVisibleTo, still pass unchanged.